The font and colour handling in the main form is harder to read than it should be. The glyph table is kept as a loosely typed field, so every read and write of it needs a cast. Character lookups turn a character into a string and back again. Colours are built from red, green and blue, turned into an integer and rebuilt. The code should state its intent directly, with a properly typed glyph table and plain colour construction. Glyph loading, text-to-bits output and every panel and pen colour must stay exactly the same.

The field var__main_car holds the per-character glyph strings, but it is declared as object. That means every use has to cast it to string[]. This happens in the text-to-bits loop near the top and in the font-loading loop that reads lines from the _main_c1 stream. There, each slot is filled with the line read, or "@eof@" if the read returns null. A slot equal to "0" is replaced by a fixed placeholder pattern, and any other slot gets "0000000000000000" appended. Nothing in these places ever treats the field as anything other than a string array, so I want to declare it as string[] and drop the casts.

Retyping the field has a consequence elsewhere. Wherever the array is allocated and assigned, that expression now has to be a string[] or the file will not compile. A plain new string[...] is fine, but anything that yields object would need attention. I still need to look at where it is created to confirm it compiles as is.

The lookup in the rendering loop takes text[...].ToString(cul)[0] as the index. That turns a char into a one-character string and takes its first char, which is the same char. A char converts implicitly to int for array indexing, so indexing with text[...] directly gives the same slot. Out-of-range behaviour does not change. A character whose code is past the end of the array throws in both forms, and the surrounding try/catch handles it as before. Null slots still become "" through the existing null check.

The colour expressions follow the pattern Color.FromArgb(Color.FromArgb(r, g, b).ToArgb()). This appears in the construction of __main_pengris with 63, 63, 63, in three handlers that set __main_panel.BackColor from the __main_colr, __main_colg and __main_colb trackbar values, and in the __main_pen and __main_pengris colour assignments. The inner call already produces an opaque colour with alpha 255, and ToArgb followed by FromArgb(int) rebuilds the same ARGB value as a non-named colour. So Color.FromArgb(r, g, b) on its own gives the same result. Validation does not shift either, because the three-argument overload was already being called and throws ArgumentException for components outside 0 to 255, exactly as before. The red, green and blue values parsed from var__main_colorled keep their (int) casts unchanged. I am not changing how they are derived or the threshold logic that follows.

I considered wrapping the casts in a small accessor property instead of retyping the field. That would keep the object declaration for no benefit, so fixing the declared type is the honest fix. Likewise, I could have kept ToArgb round-trips for some notional consistency, but nothing downstream depends on them.

A test should load a small font file and confirm three things: a "0" line becomes the placeholder pattern, other lines get the sixteen zeros appended, and the end of the stream yields "@eof@" with the sixteen zeros appended. It should then render a short string and compare the produced bit string with the expected concatenation. For colours, it should set the trackbars and the colorled value and check that the panel background and both pens have the same ToArgb values as the explicit expectation, including the 63, 63, 63 grey.